When a player hits a rotating target and it goes down, the random timeout that was started when the target came up keeps running. It can then drop the same target again and probably count it a second time, so the active-target count drifts. A killed target should go down exactly once and be counted once.

Right now the activation path starts RandomDeactivation by passing a fresh enumerator. Then DeactiateTarget waits 0.75 seconds and calls StopCoroutine with another new RandomDeactivation() enumerator. The existing comment already admits the problem: that second enumerator is a different object from the running one, so nothing is stopped. Also, the stop only comes after the wait. During those 0.75 seconds the timer can still fire, replay the drop, and probably decrement activeTargets on RotatingTargetManager a second time.

My fix is to start the coroutine by its string name and stop it by the same name, since Unity's string overload finds the running instance by name. Keeping a Coroutine handle would also work, but the string form fits the pattern being adopted across LevelManagerScript and LevelAsyncLoading. The string stop only matches coroutines that were started by string, so both the start and the stops have to change together. I also stop the timer at the moment of the kill, right after the decrement and the GoDown play, which closes the 0.75-second window. The stop in DeactiateTarget stays as a harmless backup. A test should kill a target before its timer expires and check two things: activeTargets drops by exactly one, and no second GoDown or deactivation follows.